Reopening the tutorial home popup a second time breaks it. When the tutorial script is reloaded outside a level tutorial, the load fails on ids that are already present. Separately, replaying the lottery tutorial step shifts its pointer arrow to the wrong position. The tutorial should load and lay out the same way however many times it is opened or replayed in a session.

The tutorial list is rebuilt from scratch when GameSystem.leveltutorial is 2 or 3. Otherwise the existing dictionary is kept, and each parsed row goes through tutorialList.Add(sData.id, sData). On a second load every id is already there, so Add throws and the load aborts. I could also clear or recreate the dictionary on every load. Assigning by key is the smaller fix: it overwrites stale entries by id and leaves the level-tutorial branch alone. One edge case is that ids dropped from the script would linger. I think that is acceptable here, but it is worth a look.

In the nindex == 1 branch, mScale += 2 adds to a static that is never reset. BoxCoordinateCalculation uses the +10 offset only when mScale is exactly 2, so a replay pushes mScale to 4 and the flipped arrow falls back to -20. Setting mScale = 2 makes the step idempotent. I should probably check whether other code relies on mScale accumulating. Tests should load the script twice without an exception and confirm the values are the latest ones. They should also run the lottery step twice and confirm mScale is 2 and the arrow offset matches the first run.